The heat-related view models and control use naming that clashes with our C# conventions. Local variables and public properties carry underscore prefixes, and some parameters are odd-cased, such as wODHeat. This makes the code confusing to read. Rename them to the usual local, property and parameter casing without changing any behaviour.

In the wod heats load method, the result of Helper.GetWodHeats(Wod.WODId) goes into a local named _heats. An underscore prefix usually marks a private field, so a reader can take it for class state. It is really a local used once to build the sorted ObservableCollection. I rename it to heats. The ordering by DateTime and then Number stays the same, and so do the ShowNoWodHeats check and the null-Wod assumption.

The same cleanup covers the related registrations view model and the control. Its public properties _wodHeat and _registration become WodHeat and Registration, and the wODHeat parameter becomes wodHeat in both constructors. Because those properties are public, I still need to search XAML bindings and other callers for the old names. A binding path would fail silently rather than break the build. I rename rather than make them private fields, since outside code may read them. A test should pin down that heats still come back ordered by time and number, and that heat mode versus registration mode is chosen as before.